The server setup step that converts the old Settings rows (the fixed-key row whose XML Type attributes are rewritten) still reads the current schema's column definitions and the BinaryKey type to name the columns and the key it works on. Other setup steps are being moved off those shared definitions as the schema model changes. This step should keep working against the older table it converts and keep touching the same columns and the same row. Otherwise upgrading an old database either fails to build or updates the wrong fields.

Right now this action builds its select and update queries for SystemTables.Settings with Fields.Settings.Key, Fields.Settings.ParentBinaryKey and Fields.Settings.Value. It picks the single row whose key is a fixed GUID, wrapped in a BinaryKey before it is escaped. For each converted item it sets ParentBinaryKey to 0 and writes the new Value, matching on Key. All of this ties an upgrade step, which by nature targets an older layout, to whatever the current field enums and key type say. Those definitions are being renamed and trimmed elsewhere (the extended-parameter link columns, for example), so this step has to stop depending on them.

I'll follow the pattern the sibling actions use. The old column names "Key", "ParentBinaryKey" and "Value" become private string constants. They go to SetFieldValue as plain names. Where terms go through Database.Naming.GetFieldName so the provider's naming still applies, which matches how FixExtendedParametersTypeAction and ClearDefaultClientConfigurationNameAction now do it. The key literal becomes a plain System.Guid passed to Database.Escape. I need to check that escaping a Guid gives the same literal the BinaryKey did, or the select silently matches nothing and the step turns into a no-op. The exception thrown when no parser can be created keeps its message. I'll write it as global::System.InvalidOperationException, and also use global::System for the Guid, because a bare System reference may not resolve to the framework namespace inside this namespace. It is unclear what would shadow it, so full qualification is the safe way to keep it compiling.

The table identifier SystemTables.Settings stays as it is. A test should run the action against a database with the old Settings layout. It should confirm that the row with key {77B669EE-59DA-45A6-AB1C-DB67F78D8B7B} is found, gets ParentBinaryKey 0 and its converted Value, and that other rows stay untouched.